Custom entities have two untested paths. First, nothing checks that a custom entity written to a drawing file comes back from that file as the same plug-in type, with its own fields and its colour, and with the deserialization reactor notified. Second, text in a custom entity's graphics is only checked by building a text creator by hand in a test, not by an entity drawing its own label through the graphics it is given. Both should be covered through commands in a hosted drawing session, the way a plug-in really uses them.

Today the test `Arrow` entity draws a line, then sets a red colour and draws the arrowhead. `ArrowPlugin` registers one command, ARROW. It appends an arrow from 0,0,0 to 4,2,0 with an own blue colour, then prints the class DXF name, layer and extents. The plug-in also registers itself as a deserialization reactor that adds "object read" to `Seen`. Nothing ever saves and reopens a database, though, so that reactor and the entity's own read path never run under a real file round trip. Separately, the MText test elsewhere creates `new MTextCreator(new CadHost.HostMTextCreator())` directly and measures the cookie. That shows the measurer works. It does not show that an entity's draw call can reach the creator through its graphic controller and emit text.

My plan is to reuse the arrow for both. I'll give `Arrow` a `Label` string. In its draw routine, when `Label` is non-null, it asks `graphicController.MTextCreator.TryCreate` for text at `End`, with height 2 and the database's current text style, and draws the result with `draw.DrawMText`. The `is { } label` pattern means a refused creation draws nothing and does not throw. `ArrowPlugin` gets a matching `Label` that ARROW copies onto the new arrow. Because it defaults to null, the existing arrow test keeps its graphics unchanged. The MText test can then run ARROW and REGEN with a two-line label and assert the drawn "mtext 16.8,5.333" line. That replaces the hand-built creator and its extra fields in the first result line. I prefer this to keeping the direct creator check because it exercises the path a plug-in actually takes.

For the round trip I'll add a REREAD command. It saves the current database to a temp path and reads it back with `DocManager.TryReadDatabase`. It deletes the file, then opens the current space of the read database and opens its only entry as an `Arrow`. It prints the start, the end and the blue channel of the colour. Opening as `Arrow` and not as a base type is the point: the entry has to come back as the plug-in's class, not as a proxy.

Some edge cases need care. A GUID in the file name keeps parallel or repeated runs from colliding. I delete the file right after reading, so I'm assuming the read database no longer needs it. That assumption probably holds but needs a look at how the host reads files. `Single()` on the space iterator assumes ARROW put exactly one entity in that space, which holds for this script. The read database is disposed through `using`, and both opened objects are closed before that happens. I'm ignoring the `TryOpen` and `TryReadDatabase` return values, so any failure will show up as an exception or a wrong printed line.

The new test runs "ARROW\nREREAD\n" and expects "read back: 0,0 4,2 255" at output index 2. That pins both points and the own blue colour surviving the file. It also expects `Seen` to be exactly "read 4,2" followed by "object read". The first entry probably comes from the arrow's own read hook recording its end point, and the second from the reactor. Pinning that order shows the entity has its fields restored before the reactor is told about it.

Other parts still need checking. The host's `SaveAs`, `TryReadDatabase` and `DrawMText` support, and its recording of "mtext" lines in regen output, may need changes elsewhere. The line indices 2 and 6 depend on what ARROW and REGEN print, so I should confirm them against the host output.